The report form in the Home views fails when the application runs under Mono on Linux. Chart images are saved to and loaded from paths built with a Windows backslash, so they never land in the page's image folder. The print button crashes because Mono's WebBrowser cannot show a print preview. The report should still render its charts and should still be printable there.

Right now the curve and chart images are written to PageBasePath + "image\\" + name + ".png". On Linux the backslash is an ordinary filename character, not a separator, so the bitmap is saved as a single oddly named file beside the folder. The HTML page then cannot find it. A forward slash works as a separator on both Windows and Mono, so I use "image/" in both places in this file that build the path. The PatientInfo report form builds its image paths the same way and needs the identical fix. I keep the plain string concatenation rather than switching to Path.Combine, to stay close to the existing code.

btn_paint_Click calls webBrowser.ShowPrintPreviewDialog(), and Mono's WebBrowser has no engine behind it. I catch NotImplementedException there and instead open PageBasePath + _fileName + "1.html" with Process.Start. The host's browser then shows the page and can print it. Windows keeps its preview because the exception is never thrown there. I should confirm that the "1.html" file exists by the time the button is clicked, since Mono probably never raises DocumentCompleted and the page generation may depend on it. A test should check that the saved PNGs land inside the image folder, and that printing no longer throws under Mono.